The TMEMConfigurator views carry a pile of using directives for namespaces the files no longer reference, which clutters the headers, creates needless coupling to unrelated modules such as SensorAdjustment or DataRecorder, and produces compiler and IDE noise. Clean them out so each file imports only what it uses.

This file imports namespaces it apparently no longer uses: DataRecorder.HWTools, SensorAdjustment, LaneOverview, LaneWizard, UserHelp and WPF.Converters. Probably left over from earlier refactors. It still needs Newtonsoft.Json, SmartFrame.App, TMEMConfigurator, InstallationWizard, TISF, WPF.Controls, System and System.Windows. I keep those and drop the rest, and I do the same in the sibling files across the module.

The risk is an identifier that only resolves through one of the dropped namespaces, such as an extension method or a type whose name now becomes ambiguous or missing. In other files I fix that locally. A LaneSettings alias pins the TISF type. A static ResourcesHelper import covers its members. Where a .Args extension goes away, I call string.Format directly. In this file I still need to confirm nothing depends on the converters or the help namespace, including anything reached only through XAML code-behind. The real test is a clean build with no new errors and no change in behavior.